A move handler that should make the attacker ignore the target's stat changes is doing the wrong thing. Today its accuracy hook marks the hit as special, and its damage hook cuts through the substitute. The target's evasion and defence changes should be ignored instead, so the accuracy and damage results follow the move's intended behaviour.

Both handlers first check that the PokeIdAtk event variable matches the owning pokeID and return early otherwise. After that check, the accuracy-side handler rewrites SpecialHit to true. The damage-calculation handler rewrites CutMigawari to true. The existing comments say the substitute is handled on the defender-guard event. So the effect that is actually wired up is "hit through the substitute" plus a special-hit flag, and not "ignore the target's ranks". That is the bug. The ownership guard and the split across two events are correct and stay as they are.

My fix keeps the same two hooks. On the accuracy check I rewrite DefRank to BattleUnitDefConstants.RankStatusDefault so the target's evasion reads as neutral. On damage calculation I set DefRankMinus to true so the defence rank is ignored. I still need to confirm that DefRankMinus really means "ignore the defence rank" to the calculation code, and that DefRank is the variable the accuracy formula reads.

Tests should check that a boosted-evasion target is hit at base accuracy and that raised defence does not lower damage. They should also check that a substitute still absorbs the hit and that another attacker's moves are unaffected.